Once a device has a few failed display reads, its retry count on the device object never goes back down. Every later failure gets fewer retries until none are left, even after many good reads. A successful read should restore the full retry allowance.

Right now the polling code calls devObject.FTGObject.GET_DISPLAY_DATA() once. While the result is null and devObject.RetryTime is below 5, it reads again and increments RetryTime. The count lives on devObject, not in the loop, so it carries across polling cycles, and nothing ever resets it. Sporadic null reads over a long session therefore use up the budget for good. After that, one null result skips the retry loop entirely. This probably feeds into the offline marking that the next comment describes.

I could reset RetryTime before each loop, but that would drop the cumulative meaning the count seems meant to have. Consecutive failures across cycles should probably still add up toward the limit. So I reset it to 0 only when result is non-null, whether the first read or a retry succeeds. I should check that the offline logic below still works on a null result and doesn't rely on RetryTime staying high after a success. A test should cover intermittent nulls followed by a good read, then check that the next failure gets the full 5 retries again.